The translation manager has moved out of the Isupos namespace into the shared Dradario.Bribera namespace, but this receipt-printing slip still looks up its texts through Isupos.Translation.Manager. That slip is the "INGET KVITTO" printout used when the change float is adjusted. With the old namespace gone it no longer resolves, so the client does not build. The slip needs to get its translated strings from the relocated manager, the same way the other receipt slips and the bootstrap code do. Its printed content, order and formatting must stay exactly as before.

The PrintPage handler in this slip draws one line after another, advancing yPos by the font's line height each time. Every translatable text goes through Isupos.Translation.Manager.Tr. That covers the two "--- INGET KVITTO ---" banners, "Växelkassan ändras.", and the two format strings for Change and Total. Inside namespace Dradario.Isupos.Client.ReceiptPrinting, the partial name Isupos.Translation is resolved against the enclosing Dradario namespace. Now that Translation lives under Dradario.Bribera, that lookup fails. The bootstrap already sets LanguageName and calls Load on Dradario.Bribera.Translation.Manager, so the runtime manager is the Bribera one.

I could spell out Dradario.Bribera.Translation.Manager at each call, as the ControlBox code does, or import the namespace with a plain using. The sibling slips in ReceiptPrinting instead add a namespace alias, Translation = Dradario.Bribera.Translation, and call Translation.Manager.Tr. I'll follow that pattern for consistency and short call sites. The alias also keeps the call site stating where Manager comes from, so it can't clash with some other Manager type. Only the qualifier changes. The source strings stay identical so existing translation entries still match, and the {0:C} placeholders remain inside the translated format strings.

Other places may still use Isupos.Translation or Dradario.Isupos.Translation, so the whole solution needs a search for leftovers. Project references to the assembly that now provides Bribera.Translation also need checking. A useful test prints this slip with a known language loaded and a fixed culture. It should check that the banner and the change/total lines come out translated, and that the currency values are formatted as before. Beyond that, the real check is that the project compiles.